In the level-up handling of LevelManager, the number of levels gained in one jump sits in a local called `tempDif`. That name hides what the value means, yet the same value drives the call to MainPreUpLevel, the extraBonus award and both achievement threshold checks. Rename it so the level-up logic reads plainly and is harder to misuse later, with behaviour left exactly as it is.

When `levelRes` exceeds `hero.level`, the code stores the gap in `tempDif` and then sets `hero.level` to `levelRes`. The gap is passed to `MainPreUpLevel` and multiplied by 200 for `DataStatistics.data.extraBonus`. It is also used to reconstruct the previous level (`levelRes - tempDif`), so that the eACH1 and eACH4 achievements unlock when levels 10 or 12 are first reached, including jumps past them. The name says nothing about any of this. The surrounding comments have to explain it, and a reader could confuse it with some other difference. I'm renaming it to `levelsGained`, which matches what the comments already describe.

The rename is purely local, so every use inside this block must be updated and the arithmetic left untouched. I'm deliberately not caching the old level in its own variable before the assignment. That would change the shape of the code, and this pass is only about names, in line with similar renames in Monster, DMSystem and SpawnerBossMonster. A test should confirm that jumping from 9 to 11 still gives 400 bonus and unlocks eACH1 once, and that reaching 12 unlocks eACH4.